The count fields in the array-volume report message (snapCount, lunCount and jobCount) are declared as signed 32-bit integers in the field definitions. Their wire type does not match what the rest of the reporting pipeline expects for these counters, which now treats them as long values. As a result these counts may decode or serialize wrongly. The three counters should be declared with the long type, both in the per-field lookup and in the full field list. That way producers and consumers agree on the encoding and the values round-trip correctly.

Right now the message metadata describes each field with an Fdef carrying a name, a PrimitiveType and a numeric field id. There are two places that do this. One is a lookup that branches on fieldId and returns the Fdef for a single field. The other builds fdefList with every field. Both currently declare snapCount (12500837), lunCount (13727754) and jobCount (3117906) as PrimitiveType.SINT32. The size fields such as snapSizeMB, usedSpaceMB and freeSpaceMB are SINT64, and the ids such as hostClientId and arrayId are UINT32. The counts are the odd ones out: they need to be LONG so the declared encoding matches how these values are produced and consumed.

The fix is to switch the three counters to PrimitiveType.LONG and to do it in both places. If I changed only fdefList, or only the per-id lookup, a reader resolving by id would disagree with one iterating the full list. That mismatch is worse than the current state. I am not touching the field ids, the names or the two boolean flags, so field identity stays stable. I also leave the neighbouring SINT64 and UINT32 fields as they are. One could argue for SINT64 to match the size fields, but the requested type for these counters is LONG. Whatever code maps LONG to a wire encoding and a C# type probably needs a look, to confirm that the generated property types and serializers for these three fields agree.

A test should build a message with large and negative values in snapCount, lunCount and jobCount and serialize it, then deserialize and assert that the values are equal. It should also assert that the by-id lookup and fdefList report PrimitiveType.LONG for all three ids.